When fetching the goods list fails for a page, whether the first page or a later one fetched in parallel, the failure goes unrecorded, so missing goods are hard to explain. Worse, when a listing's detail request fails, the listing is treated as unbranded and taken off sale. Failures should be logged with the page number and error message, and a failed detail lookup should leave the listing on sale.

The list fetch handles only successful responses. In the parallel loop over pages, a good result updates the progress bar and adds to fetchedCount, but any other outcome is dropped without a trace. The same is true when the first-page request, held in res, fails. I want each failure branch to write to CommonUtil.Log, naming the page (key in the loop, page 1 for the first request) and errorResponse.error_msg. Either the response or its errorResponse may be null, so the log falls back to a generic "返回结果异常" message in that case. The logging touches no shared state, so it is fine inside the parallel lambda.

In the brand check, hasBrand starts false and only becomes true when goods_property_list is present and holds a property with ref_pid "310". So a null detailRes, null Response, or null list all reach the !hasBrand path and the goods gets delisted. A failed API call should not count as proof of no brand. I will return false early, with a log entry, when any of those is null. An empty but present list still counts as unbranded. I am assuming false means "not delisted", and callers still need a check for that. I also need to update the comment. Tests should cover a null detail response (no delisting, log written), an empty list (delisted), and a failed page fetch (logged, count unchanged).